The application view has two layouts, a list view and a graphical view, but the code calls them by a mix of names: Legacy, PanelView, FloorPlan, CanvasView and Canvas. Each screen checks whichever name it was written against, so the same view goes by different names in different places and it is easy to test for the wrong one. All view checks, defaults and switches should use one name for the list layout, ListView, and one for the graphical layout, GraphicalView.

In this shared view-model, the CurrentApplicationView getter starts from ApplicationView.Legacy and only reads the stored preference when floor plans are supported, a project is open, the preference exists and the global database is available. The setter resets the palette only when the new value is FloorPlan, a reset is required and we are not in test mode. SetDialogBoxStyle picks the Floorplan style for FloorPlan and Legacy otherwise, and the error path shows a canvas popup near the mouse for FloorPlan and a modal dialog otherwise. Elsewhere the same two views are tested as PanelView/CanvasView or Canvas, and Legacy also appears in the classic content restore. That spread of names is the problem.

I'm settling on ListView and GraphicalView and using them everywhere. The fallback in the getter becomes ListView. The palette reset, the dialog style and the popup versus modal choice all key on GraphicalView. The DialogBoxStyle enum keeps its own Floorplan and Legacy members because it is a separate type. In the other screens, the default view set for Quantum Resi and RadioRa3 products, the SwitchProjectMode toggle, the import availability check, both LoadContent composers and the classic tab restore move to the new names.

Stored preferences still need a look. If the view is saved by name or by number, a value written under an old member must still read back as the right view, or users may land in the wrong layout after updating. A test should check that the getter falls back to ListView when its preconditions fail, that GraphicalView gives the Floorplan dialog style and ListView gives Legacy, and that the palette resets only when switching into GraphicalView outside test mode.